The pet rig scripts are hard to read because their local names do not say what they hold. In the arm-and-lamp script, the angle toward the target is called "now" angle, and the light root's distance from the top is called the "middle" distance, even though it is measured to the light root. A few calls also carry redundant casts or `.transform` lookups. I want these names and expressions to say what they mean, so the clamping and bending logic can be read and reviewed correctly. The arm, lamp and sound behaviour must stay exactly as it is.

The arm logic works in two steps. It takes the target's signed angle from straight down relative to `topRoot`, clamped to `maxAngle`. It compares that angle with the middle joint's angle and the light's angle, and rotates only when the gap to both is more than `speed * Time.deltaTime`. Then it compares the 2D distance from `topRoot` to the target with the distance from `topRoot` to `lightRoot`. A gap of more than 0.5 bends the middle joint. The logic is fine, but the names mislead. `nowAngle` suggests the current pose when it holds the target's angle, and `distanceMiddle` suggests the middle joint when it is measured to `lightRoot`. Inside `GetAngle`, reusing `nowAngle` for a generic result adds to the confusion.

I plan to rename rather than restructure. In the rotation method, `nowAngle` becomes `targetAngle`, which reads naturally beside `middleAngle` and `lightAngle`. In the bending method, `distance` becomes `targetDistance` and `distanceMiddle` becomes `lightDistance`, so the 0.5 check reads as target reach against light reach. In `GetAngle` the local becomes `angle`. I considered pulling the duplicated threshold expressions into helpers. I am not doing that, because any structural change risks altering behaviour, and what this needs is legibility.

Two expressions can be simplified without changing results. In the sound call, `middleRoot.transform` can become `middleRoot`. That holds if `middleRoot` is a Transform, which its use of `.position` suggests, and a Transform's `.transform` returns itself; I still need to confirm the field's declared type. In `GetAngle`, the explicit `(Vector2)` cast on `targetPosition - topRoot.position` can go, because Unity converts Vector3 to Vector2 implicitly and drops z the same way. The clamp to `maxValue` and the sign flip for targets left of `topRoot` stay exactly as they are.

The same kind of cleanup applies to the sibling pet scripts. In the lamp's `UpdateLightAngle`, the target angle and current euler angle get the clearer names `targetAngle` and `currentAngle`. The rocking boat's `name` local becomes `soundName`. The ambient toggle's `elapsedTime` becomes `normalizedTime`, since it holds a normalized value. Elsewhere, `target.transform.position` and `item` get the same treatment, and `isShow == false ? false : isAnimal` collapses to `isShow && isAnimal`, which is logically equivalent. Each rename has to be applied to every use within its method so nothing dangles.

Since nothing should change functionally, a test should pin the outputs. For a fixed set of target positions, including positions left and right of `topRoot`, beyond `maxAngle`, and with distance gaps just above and below 0.5, the resulting joint rotations and sound triggers should match before and after. `GetAngle` in particular should return identical signed, clamped values.